The image helper only hands out raster images. Each one is read from a "<set>.<name>.png" resource of the assembly. Some controls draw vector images themselves, and they need to get the SVG version of an image from the same sets, looked up by set and name in the same way. When a set has no such vector image, the caller should get null back rather than an error.

Today ImageHelper.Load builds the suffix "." + imageSet + "." + name + ".png" and walks GetManifestResourceNames. On the first case-insensitive match it opens the stream, reads it with Image.FromStream and returns a Bitmap copy. With no match it returns null. Resource lookup and decoding are tied together, and the extension is fixed, so an SVG lookup would have to copy the whole loop. Instead I pull the search out into an OpenResource(imageSet, name, extension) that returns the raw stream, or null. Load keeps its behaviour: it disposes the stream, returns null when nothing is found, and otherwise still copies the image into a new Bitmap.

The SVG accessor depends on DevExpress's SvgImage, so I keep it in its own file. That means the class has to become partial. The new file then calls OpenResource with ".svg" and returns null when nothing matches. I also widen the class comment to mention the vector resources. A test should check that a missing PNG still yields null, that a missing SVG yields null, and that an SVG resource whose name differs in case from the lookup still resolves.